When the spec-type list is refreshed, the preferred standard is not chosen reliably. The check uses the previously selected spec type instead of the preferred candidate. So a valid preferred entry can be replaced by the first entry, or a stale selection kept. The preferred standard should win whenever it is in the list.

Right now the code looks up st1 in SpecTypes, matching on specType.Value. If there is no match it gets the default pair, whose Key is null. It then falls back to the first entry when the list is non-empty and does not contain SelectedSpecType, or when st1.Key is empty. The first part of that condition checks the wrong value. SelectedSpecType is the old selection, not the candidate just looked up. A perfectly good preferred entry gets thrown away whenever the old selection has dropped out of the list. When the old selection is still present, the result only depends on st1.Key, so that part of the condition does nothing useful.

The fix is to test whether SpecTypes contains st1 itself. The empty-key check stays as it is. The no-match and empty-list cases still go through string.IsNullOrEmpty(st1.Key). I also want to look at whether SpecTypes.FirstOrDefault() can run when SpecTypes is null, since the empty-key branch does not check for null.

Tests should cover three cases. First, a list containing the preferred key, with a stale SelectedSpecType, should pick the preferred key. Second, a list without the preferred key should pick the first entry. Third, an empty list should give the default pair.